Printing lotteries or receipts from this form more than once in a session makes the page-painting logic run multiple times per page. Each print should trigger the page painting handler exactly once, however many prints came before it, so output stays correct.

Both PrintMyLottery and the receipt-printing method attach StiPage_PagePainting to the static event Stimulsoft.Report.Components.StiPage.PagePainting each time they run. Because the event is static, subscriptions outlive the individual report, and I see no detach afterward in these lines. Every further print therefore stacks another subscription, and the handler fires once per accumulated subscription on each page. The form instance is probably also kept alive through the static event.

The smallest fix is to unsubscribe the same handler just before subscribing in both places. Removing a delegate that is not attached is a no-op, so the first print is fine. Detaching after printing would also work but depends on every exit path, including direct print versus preview, where painting may happen later. A test should print several times in a row and check the handler runs once per page.